When a slider point's min/max range is changed today, the point's displayed value jumps, because X (the 0–100 position) stays put while the range moves under it. Changing the range should keep the user's value where it was, and a percentage slider should stay as it is.

The point stores its position as m_X on a 0–100 scale, and Value is probably derived from X together with min and max. Assigning new min and max directly leaves m_X untouched, so Value is re-derived against the new range and silently shifts. I want a single method that reads Value first, installs the new range, then solves for X as (value − min) / (max − min) × 100. I won't leave callers to juggle the fields, because each would have to remember the ordering. Percentage sliders are the exception: there X itself is the value, so recomputing would be wrong. That needs a use_percentage flag on the point.

Edge cases include a degenerate range where max equals min. I skip the division there and leave X alone. A value that falls outside the new range yields X outside 0–100. Whether that should be clamped still needs a look at how the control draws it. Callers that currently set min and max separately should probably switch to this method. Tests should pin down that Value is unchanged after a range change, that X is untouched when use_percentage is set, and that nothing fails when min equals max.